Arcing projectiles currently mistime their hits. Their vertical flight adds each frame's time to the same countdown that decides when the first hit lands, so that countdown keeps being pushed back and the hit fires late or never. Separately, when the target vanishes mid-flight, the height calculation carries on against a missing target. Arc flight and hit timing should run independently, and a lost target should be handled cleanly.

Right now `Init` sets `remainTime` to 0.1f, and the first hit fires once it reaches zero or below. In the arc branch of `GetYPosition`, though, `remainTime += Time.deltaTime` also serves as the elapsed time plugged into y = v*t - g*t*t. The two uses work against each other. Whatever elsewhere counts `remainTime` down is probably offset each frame by the arc branch adding time back, so the hit is delayed or never happens, and the arc also starts from the 0.1f offset instead of zero. The existing comment even admits the arc adds time back. The fix is a separate `arcTime` field. It starts at zero, only `GetYPosition` advances it, and the parabola uses it. `remainTime` is left purely as the hit countdown, and I trim the comment to match. I could have reset or restored `remainTime` around the arc math, but that is brittle. A dedicated clock is clearer.

Second, when `_target` is null the method calls `Destroy(gameObject)` but then falls through and dereferences `_target.transform`. Destroy is deferred, so this would throw. I return the current `transform.position.y` straight away.

Tests should check that an arcing projectile fires its first hit about 0.1s after `Init`, that its height at t=0 equals `initialPosition.y`, and that clearing the target mid-flight raises no exception.